The god-beast soul tests expect English refusal text, such as "Another slot holds a soul of that kind." The client shows the server's refusals in Chinese, so these tests wait for text that never appears. They should check for the Chinese messages players actually see.

The test installs a second attack soul with CG_Install_Flag(102, 2). It then waits until the screen tree contains an English sentence before checking that flagid2 stays 0. After that it drops vipLv to 0, calls CG_Compose_All_Flag, and waits for an English "VIP level too low" sentence. The refusal text is shown in Chinese, like the already-Chinese confirm prompt in the ornament snatch test. So these Until calls wait for English text that never shows up, and the test does not reach its asserts.

The fix is to wait for the Chinese strings: 其他位置已有同类兽魂 and VIP等级不足，无法一键合成. I keep Contains on the tree rather than asserting the whole logText, so the wording inside the panel can be framed slightly differently. The state assertions stay the same: flagid2 stays 0 and Souls[102] stays 2. The same swap is needed across the ornament, task, Mammon, sign-in and other suites.